The zoomed-position getter and the rotator hit test in the tool class are harder to read than they need to be. The getter keeps a temporary copy of CurrentPosition that only the X part uses. The hit test wraps every rotator corner in a conditional whose two branches are identical. Simplify both so the logic reads plainly, with behaviour unchanged.

The zoomed-position property copies CurrentPosition into zCurrent, scales zCurrent.X by zoomFactorX, and then reads CurrentPosition.Y directly for the Y part. The local adds nothing except an asymmetry that makes a reader wonder whether the two sources differ. I'll read CurrentPosition for both coordinates and drop the local. The cast to int still truncates, as the comment says (X 105 at zoom 1.5 gives 157). The rotator hit test is worse. Each of its four comparisons computes the midpoint of rotator[0] and rotator[2] through expressions like useZoomedPosition ? rotator[0].X : rotator[0].X. Both branches are the same, so useZoomedPosition has no effect there. Collapsing them to plain rotator[0].X + rotator[2].X gives exactly the same values.

I am not trying to make the hit test honour useZoomedPosition. That would change behaviour, and this is a clean-up alongside other pure renames and redundant-cast removals. Whether the flag should select different corners is a separate question that needs a look at how rotator is filled. The guard rotator.Length > 2 stays, and so do the offsets: -13 and +13 on X, -12 and +14 on Y. A test should pin the documented example: with midpoint (100,50), X must be strictly between 87 and 113 and Y strictly between 38 and 64. It should check both values of useZoomedPosition and confirm the zoomed position for a known zoom factor.